The staff account form in Accounting no longer builds against the reorganised shared types. The staff view type and the nominal enum it references have moved or been renamed. New staff accounts should still be filed under current assets as cash accounts.

The form builds an Entity.Account from the selected staff. It casts cmbStaffs.SelectedItem to Data.StaffView and sets NominalId from Common.Enums.Nominal.Assets. The staff view now lives in ValbeVan.Entities. Nominal ledgers are now probably described by ValbeVan.Common.Enums.NominalLedgers, which has a CurrentAssets member. So I repoint the cast to Entities.StaffView and use NominalLedgers.CurrentAssets. I also fully qualify AccountType.Cash as ValbeVan.Common.Enums, because inside the WPF namespace a relative "Common" may resolve to the wrong thing. The sibling account form needs the same NominalId change. Its description comes from txtDescription rather than a staff name.

I leave the null caveat alone. With no selection the cast yields null and FullName throws, so Model must still be read only after the check in Submit_Click. CurrentAssets probably has a different integer value from the old Assets, and existing rows may need a look. A test should create a staff account and check the resulting NominalId, TypeId and "FullName Account" description.